Loading a session file without naming a compare set works: the load-action strategy creates a set and the composite session appears. But that session probably cannot be unloaded afterwards, because the unload request appears never to run and the composite stays in the set. Users expect to load a file into a fresh compare set and later remove it like any other session. Loads with no set given should leave the set ready for later requests, such as an unload, once they finish.

In QueueSessionLoadRequest the AsyncSessionLoadRequest is built first, and its CompositeSessionContainerTaskIdentifier takes the request's CompositeSessionContainerInstanceIdentifier at that moment. Only after that, when the identifier is Empty, does the request go to sessionLoadActionStrategy.ProcessSessionLoadAction. The comment there says the request is queued under its container identifier after that call returns, so the strategy probably assigns the new set's identifier to the request. The task identifier has already captured Empty, though. When the load finishes, the completion probably frees an Empty key rather than the real set's queue, and a later unload for that set probably stays stuck behind it.

The smallest fix is to build the AsyncSessionLoadRequest after the strategy call, so it reads the identifier the strategy has set. I could patch the task identifier after the fact, but moving the construction keeps one place where the identifier is read. Loads that already name a set behave the same with either order. Separately, the trace for removing a container controller from display dereferences controller, which may be null there. I log CompositeSessionContainerIdentifier.Empty in that case so the log call cannot throw during teardown.

The test loads a real session file with empty container and composite identifiers, waits for CompositeSessionLoaded carrying the session's key, and takes the set and composite it reports. It then queues an unload for them, waits for CompositeSessionUnloaded, and asserts that set.CompositeSessions is empty. Before queuing the load, it calls ProgramServices.NewSet to keep the compare sets under the program's limit.